The profile utilities tell line segments from arc segments by comparing `TlProfileData.Type` against bare numbers such as 2 and 4. This makes the branching hard to read and easy to get wrong. These checks should name the shape they mean, and behaviour must stay exactly the same.

In this converter, each `TlProfileData` segment is turned into a `ToolProfile.ProfileSegment`. When `segment.Type == 2`, the segment is built as a line from its x0/y0 and x1/y1 endpoints, each scaled by `scale`. Otherwise it becomes an arc. The same literal 2 appears in the sibling profile utilities, and the holder-segment code also checks for 4 as an arc. Nothing in the code explains what these numbers mean. I want to compare against the `ShapeType` enumeration in `ToolManager.Enumerations` instead. `Type` is an int, so I cast with `(int)ShapeType.Line` rather than change the type of the database field. That keeps the data model and stored values as they are.

This only works if `ShapeType.Line` is exactly 2 and `ShapeType.Arc` is exactly 4. I still need to check that. Every file that tests or sets `Type` has to change together: the comparisons, and the places that create step segments with `Type = 2`. Each of those files also needs the `ToolManager.Enumerations` using directive. A test should confirm that a Type-2 segment still comes out as a line and that any other type still comes out as an arc.